Two code-backed enumerations are missing values. Gender only offers male and female, so a person who chose "does not consider" cannot be represented. The other enumeration has no entries for the new folder and library kinds, such as FTP folders, areas, file, item and coach libraries, lab results and a root. Code working with folders needs these values.

The gender enum mirrors fp_code_id code type 15 and stops at Female = 2. I'll add a third member worth 3. The value has to match the id stored for the new code row, so I'm choosing the number to fit the data, not to follow declaration order. The other enum ends at SCPersonSession = 50 and has gaps at 45, 46 and 48. I won't reuse those numbers, since persisted rows may still carry them. The new members go on after 50 as 51 through 58, one per folder or library kind that the file-browser work expects, ending with Root.

Neither enum has a default catch-all member, so I'll probably need to check any switch statements or two-way gender checks that assume only Male and Female. The same goes for display or localization lookups, which likely need entries for the new members. The companion folder work renames FPFolderType.AssessmentFiles and AutoNumberType.Folder elsewhere, and those names have to line up. A test should pin the exact integer value of every new member, and check that no existing value moved.